The content-update coroutine does more disk work than it needs. On every retry of its version check it re-reads and re-parses the local bundle database file, and the staleness check keeps probing the disk for each asset even after a bundle is already known to be out of date. JSON decoding should also go through one shared path. Results must not change.

Right now the retry loop in the coroutine rebuilds `local` from `localFile` at the top of each pass, even though that file is only written once the loop is done. Nothing inside the loop can change it, so the read can happen once before `while (database == null)`. If the file is absent at that point, `local` stays null for every retry, which matches what each pass would have found anyway. In the staleness check, `missing |= !File.Exists(...)` uses the non-short-circuiting operator on bools, so `File.Exists` runs for every asset id even when `missing` is already true because the bundle is absent or its version is lower. Writing it as `missing = missing || ...` skips those calls and keeps the same result. I could break out of the foreach instead, but the assignment keeps the loop's shape and is harder to get wrong.

The version file is decoded with `MiniJSON.jsonDecode(...) as Hashtable`. `AssetBundlesDatabase.FromJson` is moving to `hashtableFromJson()` as well, so both call sites should use that one helper. I still need to check that it returns null for malformed JSON or a non-object root, the way the `as Hashtable` cast did, because the "no version file" warning path depends on that null. A test should confirm that the list returned by `Stale` is unchanged for missing bundles, older versions and missing asset JSON files, and that a bad version response still triggers the warning and a retry.